The intro code no longer compiles against the current helper APIs. The scroller, title and letter tweens pass a named argument the local-position tween helper does not accept, and the intro music call passes options (looping, restart-if-same-track, volume scalar, play-on-top) that the music handler's play method does not have. Other scripts have the same kind of mismatch. The project needs to build again, with the intro scrolling, sliding letters in and out, and starting the intro track as intended.

The intro calls TweenLocalPosition with a relative argument named `relative`, alongside `curve` and `playbackMode`. That name is not a parameter of the helper. The helper probably calls it `relativePosition`, which is what other callers should use too. Start-screen code has the same drift, passing `easingCurve` where the helper expects `curve`. The fix is to rename the argument at each intro call site (the two scroller tweens, the 2-second ease-in-out tween, and the letter in/out tweens). The values passed stay the same, so the animation itself should not change.

The music call is the bigger mismatch. PlayTrack takes a track, `fadeOut`, `fadeIn`, `pitch` and `isTemp`, and the track now defaults to null. None of `loop`, `restartIfPlayingSameTrack`, `volumeScalar` or `playOnTop` exist. Making up equivalents would mean changing MusicHandler, so I'll call it with just the intro track. That gives fading out and in, pitch 1, and a non-temporary track. I still need to check whether the handler loops tracks on its own and how it treats a request for the track that is already playing. The old call asked to loop and to restart in that case, and I can't assume the handler does either.

The same cleanup runs through other files: pause music using `isTemp`, time-up passing only null, and renamed enum members and properties such as `OnClick`, `isSet` and `DeviceType.Consumable`. The real check is that the project compiles. After that, play through the intro to confirm the scroller moves by the same offsets, the letters slide in and out, and the intro music starts and keeps going for the whole sequence.